The coroutine that spawns level 100's ten bosses in order has a name that says nothing about its purpose, so readers have to open it to learn what it does. It should get a descriptive name that says it creates the bosses ("jefes"). This is part of a wider cleanup of misleading identifiers across the game's controllers, and it must not change gameplay.

Right now level100 starts numerator100 alongside several bombCreator coroutines. numerator100 waits 3 seconds and then spawns bosses 0 to 9 one after another. Each boss appears only once jefesDestroy reaches its index, and the localjefe array keeps any index from spawning twice. The name only ties the method to the level number and hides its job. I'll rename it jefesCreator, which follows the existing bombCreator naming, and update the one call in level100 plus the summary comment that names it.

It's a private IEnumerator, so the rename should stay inside this class. I still need to search the project for any string-based StartCoroutine("numerator100") or reflection use, because the compiler won't catch those. Behaviour must stay identical: the 3-second delay, the gating on jefesDestroy, and bombCreator skipping its own boss spawn when nivel is 100. A quick playthrough of level 100 should confirm all ten bosses still spawn in order, each only once. The same cleanup also renames misleading identifiers in other controllers, such as the login method and hour/minute variables.